The sticky-marker entity cache system in this game component is built with UpdateEntityCacheMode.Create. Sibling sticky and frozen-wild components each pass their own differently named mode. All of them should populate the entity cache in one consistent way, so that reel and line lookups find sticky icons.

Right now this component registers an UpdateEntityCacheSystem at UpdateOrder 502. It watches the StickyMarker component index and passes UpdateEntityCacheMode.Create for both mode arguments. Across the related game components, the same kind of system is configured with many different mode names: Store, Add, Append, OnCreate, EntityActivated, UponRegistration, AddWhenExistAll and OnComponentAddingAndRemoving. That scatter is the problem. The common intent, stated in a sibling's comment, is that marked entities are added to the cache so lookups by reel and line find the sticky icon. I am settling every one of them on UpdateEntityCacheMode.AddAsEquitable.

I could keep a per-game mode, but nothing these components do seems to need different semantics, so one mode is simpler. Here only the two mode arguments change. The index array, the update order and the registration stay as they are. A test should check that after a sticky marker is added, the cache returns that entity for its reel and line. It should also confirm the system still runs at order 502, after the frozen-wild system at 502's neighbours. Other files also touch the Index alias and state-machine casts, and those probably still need a build check.